When a database backup is checked for conflicts while a clone whose targets are not databases is running, the conflict check fails instead of answering. Mixed pairs, one database and one non-database target, should simply not conflict, so the backup can proceed.

In the conflict loop, each pair of targets is cast to SQL databases as sqlDb and mSqlDb. If both casts come back null, the loop throws an AggregateException. If only one is null, nothing stops it, and the name-and-instance comparison that follows dereferences the null. The comment already admits this. A backup of a real database, checked against a running clone of non-database objects, hits exactly that mixed case. I don't want to reorder or widen the existing throw. I'll add a guard after it: if either side is null, continue to the next pair, because a non-database target can never match a database by name and instance. The both-null throw stays as it is, and I'll update the comment to say mixed pairs are skipped.

For the test, I start a clone job from an empty SmCreateCloneRequest and assert it can execute. Then I call the private IsConflictingDbJobRunning through reflection with a backup targeting an SmSqlDb named "Sales" on "HOST1". It should return false without throwing. A finally block removes job 1551 from the manager.